Setting a parameter to a number misbehaves in several ways. If the before-change check rejects the new value, the stored string is still overwritten, so the parameter's string and number disagree. In newer databases (version 4.2 or later), changing a parameter that held a string to a number whose shown form looks the same is not reported as a change. A conversion factor above 1 or below 0 yields an unusable default format. Reading the decimal count from a format with no digits throws. A rejected change should leave the value untouched, and these cases should be handled cleanly.

The double setter writes m_strValue from value.ToString("r") before the change test. When onBeforeParameterValueChanged() returns false, the setter returns, but the string form has already been replaced while m_fValue and m_bIsFloat still hold the old state. I will build the string into a local and assign m_strValue only after the veto check passes, and also in the else branch where the value is unchanged. That branch needs the assignment too, so Value still mirrors the double there as the comment promises. The comment needs rewording to match.

In the isVersion42OrNewer branch, bValueChanged starts as !m_bIsFloat, but plain assignment then replaces it with the processed-string comparison. A parameter moving from a string to a float whose processed form happens to match therefore reports no change, even though its type changed. Combining the two with |= keeps the string-to-float transition counted as a change and still lets the display format hide small float differences. The older branch I leave as it is. A test should set a string-valued parameter to a number with the same processed text and expect a change in a 4.2+ database. It should also veto a change and check that Value still returns the old string.

The default edit format takes Math.Ceiling(Math.Log10(1.0 / conversionFactor)). A negative factor gives NaN, and a factor above 1 gives a negative decimal count, so the format text is nonsense either way. I will take the absolute value of the factor and clamp the count at zero with Math.Max, so a factor of 10 gives "%1.0lf". A zero factor probably still gives an odd result and is worth a separate look. Where the decimal count is parsed out of formatConversion, int.Parse gets an empty substring when num1 equals num0, meaning no digits follow the start position, and it throws. Returning 0 in that case matches the zero-decimal meaning. Tests should cover factors of 10 and -0.01, and a format with no digits.